Arrow keys don't reliably reach the app's key handlers. When the frame view, a split container or the ribbon has focus, as it does when the window first opens, Up/Down/Left/Right move the focus instead of stepping clips and frames. They should always step clips and frames.

Today the service learns of keys only through MainForm_KeyDown, the form's key preview. The arrows are dialog keys, though. A focused control that does not claim them itself uses them during message pre-processing to move the focus, so the form's KeyDown never runs. This happens with the frame view, the viewSplit container and the ribbon. The fix has to run earlier. I'll add a public ProcessCmdKey(Keys) on the service that accepts only the four arrows. It builds a KeyEventArgs, runs it through the existing MainForm_KeyDown, and returns e.Handled. The main form overrides ProcessCmdKey and calls it first, so the arrows hit the handlers before dialog-key handling. If no handler used the key, it falls back to base. Modifier combos don't equal a bare arrow, so they pass through untouched.

Routing through MainForm_KeyDown keeps dispatch in one place instead of duplicating it. The existing test simulated both pre-processing and the preview, which hid the bug. It should call Press only when PreProcessMessage returns false. It should also pin Down from the split container at open, Up from the frame view, and Right from the frame view advancing MediaTimeCode by one frame, plus the list cases, each stepping once.